Pets 70001 and 71001 still cannot be taken into battle in the test harness's battle scene. The new lobby tests buy and upgrade pets through the upgrade panel and then start a fight. A fight with either pet should load it as it does for the pets already supported.

The battle scene the harness builds lists its supported pets in PetIds. Today that list holds the PetModel constants MEIRENYU, ZHIMAHU, LELE, HUANGJINFEINIAO and LVQIUQIU, plus the literal 74001. Pets 70001 and 71001 are missing. The new upgrade and mode-select tests drive the pet upgrade panel the way a player does, so they likely end up with one of these early pets equipped. If the battle then looks for a pet object the scene never made, it probably fails, or the tests' exception check catches the error.

I'll add both ids to PetIds in ascending order, as plain literals like 74001. I'm not sure PetModel has constants for them, so I'll check that before settling on literals. If other pets turn out to be reachable from the lobby, they would need the same treatment. A test should equip each of these pets, start a fight and expect no exceptions.